Two level-flow bugs need fixing. On the world select screen, worlds 2 through 4 show the star ratings of world 1's levels instead of their own, so progress earned later in the game never shows. Separately, pressing "next" after finishing a level loads a scene past the intended one. Each world should show its own levels' stars, and "next" should open the level that follows.

In Main_cam, the branches for world 2, 3 and 4 each fill lvl1_stars through lvl6_stars from saves.lvl1_stars through saves.lvl6_stars. That is a copy of world 1's mapping. Each world holds six levels, so slot k of world w should read level 6·(w−1)+k; world 3's second slot, for example, is level 14. I will remap each branch explicitly to match the style already there, not rework it into a loop or an indexed lookup. In trigger_finish, the next_btn handler increments saves.lvl_num and then loads Application.loadedLevel+2. That overshoots by one, because level N lives at scene N+1, which is how Main_cam.init_loading probably loads it. Loading saves.lvl_num+1 keeps both paths on one rule, and the scene no longer depends on which scene happens to be current.

For tests, the world-select test should seed a level-14 star count, open map_3, and expect stars3 in slot 2. Clicking btn_lvl2 there should set lvl_num to 14 and load scene 15. The finish test should check that "next" from scene 4 loads scene 5 with lvl_num 4.